When the sound button has switched sound off, the character's damage voice is skipped entirely, so behaviour that follows the voice's length, such as the "talk" animation, no longer lasts as long as it does with sound on. Muting should silence sounds without changing game timing.

Right now AudioSystem.Play calls source.Play() only when GuiSoundButton.isSoundOn is true. With sound off, the AudioSource never starts. The test already expects the voice volume to be 0 after clicking SoundButton. It also expects that after Damage the voice is not playing. Anything that waits on the clip, probably the character's "talk" animation, then gets a different length when muted. I want the source to start playing in both cases. When sound is off, I set its volume to 0 first. One alternative, keeping the skip and faking the duration elsewhere, would spread the mute logic across every caller.

The test should assert that after Damage with sound off, the voice is playing at volume 0. It should wait up to 6000 frames for "talk" to start, then measure that it lasts about 2 seconds, to one decimal place. After a restart with sound on, it should check that the source plays with volume above 0. Whether the volume is restored when sound is switched back on within the same session still needs a look.